Starting strategy data updates more than once in the view attaches the timer event handlers again each time. After that, every refresh and status change runs the UI update several times, and stopping updates may leave stale handlers attached. Each start should leave exactly one set of handlers subscribed.

Right now the start path calls DiagnosticCheckTimerState and then adds OnDataRefreshStarted, OnDataRefreshCompleted and OnTimerStatusChanged to the events on the StrategyDataTimer singleton. Nothing checks whether they are already attached. Because the timer is a shared Instance that outlives any single start call, a second start stacks duplicate delegates. The handlers then fire twice per refresh. A single unsubscribe in StopDataUpdates (probably the cleanup path; I still need to check it) only peels off one copy.

The simplest idempotent fix is to remove each handler immediately before adding it. Removing a delegate that isn't attached is a no-op in .NET, so the first start is unaffected. I prefer this over tracking a "subscribed" bool, since there is no extra state to keep in sync with stop. A test should start twice, fire each event once, and assert one handler call. After a stop, it should assert zero calls.